The message bus's publish method is misspelled "Annouce", and every caller across the game code and tests has to use that typo. It should be spelled "Announce" so the API reads correctly and new code isn't forced to copy the mistake.

Right now every publisher goes through MessageBus.Annouce. That includes the two IAPManager handlers here, which forward onPurchased and onPurchaseFailed as ProductPurchased and PurchaseFailed messages carrying the StorePackage. The same misspelled name shows up in popups, the online server manager, profile and Facebook login code, and the UI tests. One profile helper is also named AnnouceDataChanged. The fix is a straight rename of the bus method to Announce and of that helper to AnnounceDataChanged. No message types, payloads or ordering change.

I could keep the old name as an obsolete forwarder, but the callers I know of all live in this project, so I'd rather rename them together and let the compiler flag any I miss. The bus definition itself has to change too, and I still need to check for any reflection or string-based reference to the old name. The existing tests that announce messages should keep passing once they call Announce. That confirms subscribers still receive the messages.